Writing a value to the INI file can be reported as failed, and retried until the retry loop gives up, even though the write actually went through. The outcome should follow whether the write really succeeded, so that successful writes stop being retried or reported as errors.

Right now SetValue ignores the return value of WritePrivateProfileString. It decides success only by checking whether Marshal.GetLastWin32Error() is zero, both after the first call and inside the retry loop, which sleeps ApplicationConfig.FA_RETRY_INTERVAL between attempts. The last-error value is only meaningful when the API reports failure. A successful call can leave a nonzero code behind, for example from an earlier operation or from the file being created, so a good write can look like a failure.

I'll keep the boolean WritePrivateProfileString returns and branch on that in both places. I'll still read errorNo right after each call, because the failure path probably reports it once the retries run out. That part needs a look, and it should stay unchanged. The P/Invoke declaration has to return bool with SetLastError enabled, which I need to confirm. A test should show that a successful write returns on the first call with no retry, even when the last error is nonzero. A failing write should still retry and then fail.